Under Mono, a form shown after its menu bar is added ends up with a client area shorter than the 485×510 layout, so the bottom of the layout gets cut off. Shown forms should keep the full layout area below the menu bar. The size should also be defined once rather than repeated.

Today CEnhancedForm sets ClientSize to 485 by 510 in its constructor and again in show(), writing the same literal twice. The constructor also sizes the background bitmap from Width and Height. The second assignment in show() matters because Mono takes the menu bar, which is added after construction, out of the client area. Without re-setting ClientSize just before Show(), the usable area would be smaller than the layout expects. That re-assignment is not redundant, but nothing explains it, so someone could remove it as a duplicate.

I keep both assignments. I add a private static readonly Size for the layout and use it in both places, and I add a comment on the one in show() saying why it is there. Behaviour stays the same. A test should confirm that after show() under Mono, with a menu bar present, ClientSize equals the layout size.